The shop tests find the error and purchase-failed message by looking up a child named "Dialog" under DialogCanvas, reading its text fields through reflection, and locating its OK button by path. That lookup is ambiguous: the offer dialog built by the shared test helpers is now also named "Dialog" and sits on the same canvas. The tests can then pick the wrong panel, click the wrong button, or fail the "dialog is closed" check. The tests should reliably check the message dialog that was actually shown, whatever else lives on the canvas.

Right now `DialogText` calls `transform.Find("Dialog")` on DialogCanvas, takes its `DialogPanelManager`, and reads `titleText` or `infoText` by reflection. The OK click and the closed check use `GameObject.Find("DialogCanvas/Dialog/OK")` and `GameObject.Find("DialogCanvas/Dialog")`. All of this assumes exactly one child is called "Dialog". The `Dialogs.Suggest` helper now names its panel "Dialog" instead of "SuggestDialog", and that helper probably ends up on the same canvas. `transform.Find` also matches inactive children, so it can return the offer panel, which has no `DialogPanelManager`. The path-based `GameObject.Find` calls match only active objects, so which one they hit depends on scene state. Either way the result is fragile.

I would rather look the dialog up by component than by name. I'll use `GetComponentsInChildren<DialogPanelManager>()` on DialogCanvas and take the last one. That call skips inactive objects by default, so the idle offer panel can never match, and taking the last one favours the most recently opened message if more than one is up. Once I hold the manager, its `titleText`, `infoText` and `okButton` fields are used directly, so the reflection goes away. I'm relying on those fields being public; that still needs a quick check. The closed check becomes "no active `DialogPanelManager` remains". It holds only if the dialog is destroyed or deactivated within the 0.6-second wait the test already uses.

The test still pins down the same behaviour. With no internet, tapping the fast-hint item shows "Error" and "No internet connection!", and OK closes that message. With internet but a failed payment, it shows "Purchase Failed" and "There was a problem with the payment.". The fast-hint feature stays off and the activity indicator is hidden.